The return-receipt sync writes its outcome to the bill download log using field names that do not match the names the other sync jobs are moving to. BillName, HandlerCode and ErrorMsg are used here, while the log is meant to be written through BillType, BillSummary, BillId and ExceptionMsg. Because of this, the log probably does not reliably record which ERP receipt was created or why a run failed. Anyone reviewing or retrying shop and channel return receipts needs those details. Every sync job should write the same log fields.

This sync step handles a return note, `pfthdListItem`, keyed by `djbh`. It updates the matching `GYAPIBillDownloadLog` row, found by ModuleId "ReceiptShopReturn" and ModuleCode equal to `djbh`, in three situations. If a receipt already exists, it marks the row successful and sets BillType to "ErpReceipt_4" or "ErpReceipt_3", depending on `erpReceipt.BillType`. If the receipt was created but is not finalised, it marks the row not successful with the message "单据已生成，未审结". In the catch block, it records `ex.Message`. Each of these writes passes an anonymous object to `EntityHelper.UpdateEntity`, and the property names in that object are what decide which log columns get written.

The problem is those names. This file uses BillName for the description, HandlerCode for the created receipt id, and ErrorMsg for the failure text. The sibling sync classes each invented their own names for the same ideas: IsDeal/ModuleName/Remark, ModuleName/ModuleTitle/ModuleBillNo/ErrorReason, and FromModule/FromModuleName/FromBillCode/errmsg. They are all being moved onto one set: IsSuccee, BillType, BillSummary, BillId and ExceptionMsg. Since `UpdateEntity` probably maps property names straight onto columns, a name the log does not recognise either fails or is dropped. Either way, the receipt id or error text does not land where readers of the log expect it. I still need to look at how `UpdateEntity` behaves on an unknown name, but the fix is the same in both cases.

I will rename the properties in the anonymous objects and change nothing else. BillName becomes BillSummary, HandlerCode becomes BillId, and ErrorMsg becomes ExceptionMsg. IsSuccee and BillType are already the target names here, so they stay. I could instead add aliases to the entity or teach `EntityHelper` to translate old names. That would keep several vocabularies alive, and this tidy-up exists to remove them. Every caller should name the same fields directly.

The values stay exactly as they are: the BillType strings, the Chinese summaries "收店铺退货单" and "收渠道退货单", the `erpReceipt.ReceiptId` and `handlerCode` ids, and the unfinished-receipt message. The WHERE clause and its parameters also do not change. The catch block keeps its guard on `pfthdListItem != null`. Without a parsed note there is no `djbh` to match, so skipping the write there is still correct. The "3" and "4" branches each have their own line, so I have to rename both branches in both the already-exists path and the unfinished path. Missing one would leave a channel or shop return writing the old names.

Outside this file, the other sync classes need the same renames: the net-sale send bill, the e-commerce return, and the delivery sync. Further sync jobs not yet converted probably exist too and need a pass. I should search the project for any remaining BillName, HandlerCode or ErrorMsg writes against `GYAPIBillDownloadLog`. Anything that reads these log fields, such as reports or retry screens, also needs a look so it reads the new names.

A test should run each path against a log row for a known `djbh`. For an existing type-4 receipt, the row should show IsSuccee true, BillType "ErpReceipt_4", the shop summary, and BillId equal to the receipt id. The same checks apply to type 3. For the unfinished path, IsSuccee should be false and ExceptionMsg should hold the fixed message. For a thrown exception, ExceptionMsg should equal the exception text. When the note cannot be parsed, no row should be touched.